The command builder writes the data byte count in decimal, so any command carrying ten or more data bytes gets a wrong count field, such as "10" where the rig expects "0A", and the rig rejects it. Separately, the byte-count query always reports the configured buffer size rather than the number of bytes actually waiting at the port. Both should report the real values so commands are accepted and replies can be detected.

buildCommand formats the count with ToString("00"), which is decimal. Every other field in the frame is a hex token, and convertToByteArray parses them as hex. So with ten data bytes the count becomes "10", which both the checksum and the frame read as 0x10 instead of 0x0A. Counts below ten look the same in both bases, which is probably why this went unnoticed. Switching to "X2" fixes it, and I have to change it in both lenAndCommand and fullCommand so the checksum covers the same count that goes on the wire. Pulling the count into a single variable would be tidier, but I'm keeping the fix small. Counts above 255 would need more than two hex digits, but the frame only has room for one byte anyway.

byteAtPort returns sp.ReadBufferSize. Its own comment says that is the driver buffer size and not the number of bytes received, so it should return sp.BytesToRead. Tests should check a ten-byte frame with count "0A" and the matching checksum, and should check that byteAtPort returns the number of bytes of a real reply.